The pathfinder's point-between query and the node graph generator carry awkward, overlapping boolean options that callers have to get right by hand. The location entity is one such caller. Its raycasts, door-area point filtering and network/power graph setup should keep working once those APIs are simplified, so that map generation and line-of-sight behave as before.

The location entity currently calls pathFinder.PointsBetween from Raycast with both straightPass and diagonalPass set to true. The intent seems to be a raycast that continues through diagonal steps rather than stopping at them. With the pathfinder moving to a single abortOnDiagonal option, the equivalent call passes abortOnDiagonal: false and still forwards ignoreCollision. I probably need to check inside PointsBetween that the old pair of true flags really meant "never abort on a diagonal", because a test should pin down that a diagonal raycast returns the full line of points.

In generation, GenerateNodeGraphNew is called with createConnector and updateModel flags that differ between the network and power graphs. Once the generator decides these itself, most likely from the node type, both calls drop the flags. That decision still needs a look so that power nodes still get connectors and the network model is still updated. The door filtering uses a RemoveRange helper on availablePoints. I am replacing it with the standard RemoveAll and a Contains predicate so it no longer depends on that extension. One thing to note is that this removes every occurrence of a matching point, not just one. Other callers of these APIs outside this file need the same updates.